Mapping collections between models breaks when one side is an array or a set rather than a list. For example, a `Part[]` cannot be mapped to a `List<PartDto>`, nor a list to a `PartDto[]` or a `HashSet<PartDto>`. Collection properties whose elements cannot be mapped as objects are also misrouted. These shapes should map element by element, and the rest of the object should still map.

Right now `IsCollection` accepts only generic types and reads `GetGenericArguments()[0]`, so an array such as `Part[]` never counts as a collection. `GetElementType` also returns the first generic argument of any generic type with one or more arguments. For a two-argument type like a dictionary, that yields only the key type and treats it as the element. I want `IsCollection` to use `GetElementType`, which probably already handles arrays earlier in the method, so it needs a quick check. I also want the generic branch to accept exactly one argument.

Checking for a non-null element type is too loose. The compiler only builds mappers for class elements that have a parameterless constructor, so string, primitive or constructor-less elements get sent down a path that cannot handle them. I'll add one shared predicate and use it in `CollectionHandler` and in both places in `MapperService` where element types are checked. That keeps all three in agreement instead of repeating the condition. A test should map a `Crate` with array-to-list, list-to-array and list-to-set properties, both into a new DTO and into an existing one, and assert the element values come through.